Picking up the defense boost item while its boost is still active makes the player's defense climb permanently. When the boost ends, the player should always return to their true base defense, no matter how many times the item is triggered.

Right now `NormalItem` handles "DefenseAddProp" by saving `playerInfo.Def` into `tempDef` and then adding 60. If the item fires again before the restore path runs, `tempDef` captures the already-boosted value. Later the restore sets `Def` back to `tempDef`, which leaves the player with 60 extra permanently, and stacking more pickups makes it worse. The real bug is that the saved value gets overwritten while a boost is active.

I'll track the active state in a bool field. It's set when the boost applies and cleared when `Def` is restored, and the boost is skipped while it's set. That keeps the original base captured once and avoids trying to infer state from `Def` itself. A repeat pickup still runs the rest of `NormalItem`, presumably the visual and timing handling, which I still need to check. A test should pick up the item twice, let it expire, and assert that `Def` equals the pre-pickup value.